In the server's Start action, the local variable that holds the ServerHost is named commandServiceHost. The name is misleading, because the object is a general server host and not a command service host. Rename it so that readers of the startup and shutdown code are not confused.

Start creates a ServerHost bound to a localhost address inside a using block. It prints that the server is running and waits for a key. It then prints "Stopping..." and calls Close on the host before Dispose runs at the end of the block. The variable is named commandServiceHost, which is probably left over from an earlier design. It suggests a narrower role than a ServerHost has, and it clashes with the nearby comment about closing "the hosts" and the read host.

The fix is to rename the local to serverHost, which matches its type, and to update the one Close call that uses it. Behaviour does not change: the same address, the same messages, and the same close-then-dispose order. The variable is local to Start, so nothing outside this method refers to it. No new test is needed beyond checking that the project still builds. Any existing behavioural test of start and stop should pass unchanged.